The legacy circuit reader's entry point, and several helpers around it, carry opaque names such as `_f3f0c_`. Call sites like the circuit import path don't say what they do. They should have descriptive names so readers and maintainers can follow the code, with behaviour unchanged.

In this file, the import path writes the data to a temp file. It then calls `GalriVia.LegacyCircuitReader._f3f0c_` with the temp file name, `_f132f_`, the references, three out parameters (import info, page header and parts-list options) and `_f132f_._f22ea_` or null. After that it deletes the temp file. The name `_f3f0c_` says nothing about what the method does. The method reads a legacy circuit, so I'm renaming it `ReadLegacyCircuit` in `LegacyCircuitReader`.

Nothing else about the call changes: same arguments, same out parameters, same null check on `_f132f_`. This is a rename only, not a wrapper, because keeping both names would just spread the confusion. Every caller has to move with it. That includes the overloads that take a stream and a `packed` flag, which are used from the circuit-loading code. The sibling helpers get readable names in the same pass, such as `ReadLegacyProject`, `ReadHeader` and `CheckFileKind`. A clean build is the main check. An existing legacy-import test should still pass without edits.